When fingerprint templates are read from the attendance device for a user, the read stops at the first finger index with no template. Any templates enrolled at later indexes are never read. All of a user's enrolled fingers should be read, even when there are gaps in the finger indexes.

The loop walks finger indexes 0 to 9. For each one it calls _axCZKEM.GetUserTmpStr with the machine number and the parsed enrollno. When the call returns false, the loop breaks. A user with fingers enrolled at, say, index 0 and index 6 therefore only gets row 0 in the t_attfingerprint view, because index 1 fails and ends the scan. Users often enroll arbitrary fingers, so gaps are normal and a failed call does not mean "no more templates". Changing break to continue skips the empty index and still tries the rest. The cost is at most ten SDK calls per user, which is negligible.

Each row's fingerindex comes from idx, so it stays correct across gaps. A false return for some other reason, such as a device error, will now be skipped silently too. That was effectively true before as well. The comment above the loop has to be reworded to match. A test should give a user templates at non-contiguous indexes and check that every one of them produces a row with the right fingerindex.